Several template workflows have no automated check, so a regression would go unnoticed. A brand-new price-label template ("新建模板 ▸ 价格标签模板") that gets one dropped element and is then saved should be written to the label table with its name and element, and the editor should no longer treat it as new or modified. "Preview" on a recommended template in the download window should open the print window on that template. The startup upload should send the stored built-in templates to the host. One existing drag-and-drop test also needs to stop counting change notices raised while the designer is set up.

I am covering three user-facing flows that tests do not reach yet, and tightening one existing test. Each new test drives the real forms and data access against a throwaway `TestDb`. It checks what lands in the database, the host store or the opened window, so it exercises the production path rather than a mock.

For the new template, I copy what `FrmCreateLabel` hands back for a price label: a `LabelData` with `IsNew = true`, a name, and `PaperData.LabelType = 1`. I show it through `frm.toolPanel.manager.ShowLabel`, then drop an auto-sized `DesignerElementType.Label` onto the paper with `DropElement`. First I assert that `designer.IsModify` is true, so I know the drop counted as an edit before I save. After `manager.Save()` I query `Print_Label` and deserialize `Content` into `PaperData`. The single element should carry the default text "固定文本", and the row should hold the name I gave. Then I check that `GetData().IsNew` and `IsModify` are both false. That pins down the pending mode the title refers to: once the first save succeeds, a second save must not insert the template again, and closing must not ask about unsaved changes.

The drag-from-toolbar test builds its designer through the `Designer(paper, changes)` helper. That helper probably records change notices while it wires the designer up, so the `changes` list is not empty when the test starts asserting. Clearing the list right after construction means the test counts only what the drag produces. The alternative was to change the helper, but other tests may depend on what it records, so I keep the fix local to this test.

`FrmDownLoadLabel.Preview` opens the print browser as a dialog, which would block the test. I start a WinForms `Timer` before calling `Preview(99972290000004)`. Its tick runs inside the dialog's message loop, finds the open `PrintBrowser.FrmMain` in `Application.OpenForms`, stops the timer and sets `DialogResult` to Cancel to close it. Afterwards I assert that the form was found, that `LabelType` is 0, that `PreviewLabelId` is the id I passed, and that `DataList` holds exactly one entry, named "条码标签1". If `Preview` never opens the window, `preview` stays null and the assert fails. The timer is disposed by its `using`, so it cannot outlive the test.

For the startup upload, `FormBuilder.UpdateLabelToCloud` is non-public. I call it by reflection rather than widening its visibility only for a test. The test starts the sandboxed host with `db.TxtPath`, stores the first two recommended templates through `LabelDao().CloudLabelInsert(label, true, false)`, and invokes the upload. Then it reads the sandbox's `StoreFile` as a `JArray`. The host may not keep the order it received, so I sort the ids before comparing them with 99972290000001 and 99972290000002. I also deserialize the first stored `Content` and check `LabelType` is 1, which shows the paper data was sent whole and not reduced to ids.

These tests depend on pieces that still need a look: the `Recommended(form)` helper, which must return the seeded recommended list, and `HostSandbox`, which must expose `StartHost` and `StoreFile`. If any assertion fails, I fix the production code behind it rather than loosening the test. The point is that these three flows keep working: a first save ends the new-template state, preview opens on the chosen template, and the built-in templates reach the host at startup.